Several local variables in the installer's product-selection pages have misleading names. Examples are a config downloader called "task", a root product called "list", and a pattern variable with a stray "1" suffix. This makes the tree-loading code harder to read. The variables should get names that say what they hold, and behaviour should not change.

In the method that loads the installation tree, a new InstallProductConfig is stored in a local named `task`. Its OnDownloadProgressChanged handler updates ProgressBar_Tree. Its DownloadInstallConfigTaskAsync result is then awaited. Because the method is async, `task` reads like a Task object, when it is really the config downloader. I want to rename it to `productConfig`. This is a rename only. The lambda and the await call change in step, and the progress bar handling afterwards stays the same.

Similar naming cleanups belong with this. In one place the out parameter from GetProductList is a single root InstallProduct but is called `list`. In another, `selectProductFullPage1` has a needless numeric suffix. The `Cfg` alias in CheckTreeSource can go, since InstallProduct resolves directly inside the InsMan namespace. None of these changes alter behaviour. A build plus a quick check that tree download progress still reaches the progress bar should be enough.